The ASM services manager exposes internal details publicly: the not-run and sync-check-error result codes, the master file name, and the helper that builds the master file path. Callers outside the class should not depend on them. The master-data save also repeats the pause-at-50% wiring instead of sharing the ordinary save path. I want a smaller public surface, with the master save going through the same save behaviour as any other file. The public API should otherwise stay unchanged.

Today NOT_RUN, SYNC_CHECK_ERROR, MASTER_FILE_NAME and the static MasterFilePath are all public. Their doc comments read as implementation details: the starting result value, ControlTask's comparison-failure code, and the file name joined with the CSVFilePath setting under the assembly path. SAVE_PAUSE_PERCENT is different. Callers need to know where a save pauses for their local part, so it stays public. SaveMasterDBData wires the worker it is given with Prepare and Pause around SM.SaveDBData(filePath). That is probably the same thing the class's general SaveDBData(filePath, worker) does, so delegating removes the copy and keeps the two save paths from drifting apart. I still need to confirm that SaveDBData really does the Prepare/Pause wiring and pauses at the same point.

Making these members private breaks any code in other files that reads them, probably forms or tests that compare results with NOT_RUN or SYNC_CHECK_ERROR, or that call MasterFilePath. I need to search the solution and either rewrite those callers or expose a narrower public member instead. A test should check that SaveMasterDBData still reports progress up to SAVE_PAUSE_PERCENT and waits for the caller before finishing, just as a plain save does. It should also check that the master file path still resolves under the CSVFilePath folder, or under the assembly folder when that key is missing.